The formulas that give the Japanese era name and the year within the era are meant to return an empty string for dates the Japanese calendar cannot represent. For old dates, such as those before the first supported era, the formula errors instead. These dates should quietly yield an empty result so that whole sheets do not fail.

Both the era-name formula and the era-year formula guard the format call with a range check against `s_jaCultureInfo.Calendar.MinSupportedDateTime` and `MaxSupportedDateTime`. `CultureInfo.Calendar` is the culture's default calendar, which for ja-JP is probably Gregorian, so the bounds cover nearly every date. The "gg" and "yyyy" formatting, though, follows `s_jaCultureInfo.DateTimeFormat.Calendar`, which is probably set to the Japanese calendar. A date before that calendar's minimum passes the check and then makes the format call throw, which is the failure the comments say should not happen.

The fix is to read the bounds from `s_jaCultureInfo.DateTimeFormat.Calendar` in both places, so the check tests the same calendar that formats the date. Wrapping the format call in a try/catch would also stop the failure, but it hides the mismatch and is costlier. Building a separate Japanese calendar just for the bounds could drift from whatever the culture is set up with. The inclusive `>=`/`<=` bounds stay as they are. Tests should cover a date just before the calendar's minimum, which should give an empty string from both formulas. They should also cover the exact minimum date and a modern date, which should still give the era name and the era year.